The device-info diagnostics switch still uses the old capitalised DeviceClass member names, GNSS and Totalstation. The enum is moving to lowercase members, gnss and totalstation, so this code has to follow. GNSS and total-station diagnostics output must stay exactly as it is.

The method switches on deviceClass. For DeviceClass.GNSS it writes the device name and each subscription through diagnostics.GNSSDiagnostics. For DeviceClass.Totalstation it writes through diagnostics.TSDiagnostics. The DeviceClass members are probably being renamed to lowercase elsewhere in the same effort. Once that happens, these case labels point at members that no longer exist, and the file stops compiling. I could add aliases on the enum, but that would keep two names for the same value. Renaming only the case labels is the smallest fix and keeps a single spelling across the code. I leave the diagnostic text alone, including the " DeviceInfo: GNSS" and " DeviceInfo: Totalstation" prefixes, so log readers see no difference.

Other switches, comparisons, or serialised strings that use the old member names still need a search. If anything turns enum names into strings through ToString or parsing, the stored value changes too, and that needs checking separately. A test should confirm that a GNSS device still logs through GNSSDiagnostics and a total station through TSDiagnostics, with unchanged text.